The scope checks that decide whether the current user's profile matches an attribute's group compare the profile against MasterIndexUserProfile.Administrator by casting both sides to int. The PowerUser comparison beside it uses the enum directly. These checks should be written consistently and readably, with no unneeded casts, and they must keep allowing the same access.

In this scope check, an attribute value of "ANY" grants access outright. "AdminGroup" grants access only when _userProfile is Administrator. "PowerUsersGroup" grants access to PowerUser or Administrator. Each Administrator test casts _userProfile and MasterIndexUserProfile.Administrator to int before comparing. The PowerUser test on the same line compares the enum values directly. The casts add nothing, because comparing two values of the same enum type already compares their underlying values. They also make the conditions harder to read, and they invite doubt about whether the two styles behave differently. Dropping them so every test uses plain enum equality gives the same results. I'm leaving the hash-based string comparison alone; this is only a cleanup of the profile comparisons.

It is probably worth checking other places in the project that compare MasterIndexUserProfile through int casts and cleaning them the same way. A test should pin down the current matrix. Administrator matches "AdminGroup" and "PowerUsersGroup". PowerUser matches only "PowerUsersGroup". Any profile matches "ANY".